The calibration result types exist in two places: the Collect core calibration namespace and the DomainModel calibration namespace. In the sensor-plate zero-set helper this shows up as a fully qualified core result type next to an alias that pulls the result-type enum from DomainModel. Callers of the zero-set measurement therefore handle a result type that does not match the DomainModel contracts the rest of calibration now uses. I want the helper to produce and return the single DomainModel calibration result, with no namespace juggling, and its zero-set behaviour unchanged.

ZeroSetHelper currently refers to its result as Core.Calibration.ZeroSetResult<TZeroValue> in five places: the TaskCompletionSource field _taskResult, the return type of PerformZeroLevelMeasurementAsync, and each result it builds for the constraint failure, the not-enough-data timeout and the OK path. The enum comes from a separate alias that points ZeroSetResultType at the DomainModel calibration namespace. The qualified names and the alias are there because the same calibration names probably existed in both namespaces, and the file imports MelraLin.Collect.Core.Calibration as well. The helper returns a result whose wrapper comes from one layer and whose enum comes from the other.

Neighbouring files are already moving the shared calibration types to DomainModel. Their CalibrateZeroLevelResult aliases now point at MelraLin.MotionCatalyst.DomainModel.Collect.Calibration, and the DeviceType aliases point at MelraLin.MotionCatalyst.DomainModel.Collect. For this helper I will import the DomainModel calibration namespace as a whole, drop the ZeroSetResultType alias, and write ZeroSetResult<TZeroValue> without qualification. I could keep adding one alias per type, as the sibling files do. But this file needs both ZeroSetResult and ZeroSetResultType from the same namespace, so one namespace import is cleaner and saves a second alias. This only works if the core calibration namespace no longer defines any name that also exists in the DomainModel one. The core import stays, because the file probably still uses other core calibration members. If a duplicate remains, the compiler reports an ambiguity and stops the build, which is the signal I want. DeviceType should not clash here, because I import the Calibration sub-namespace and not DomainModel.Collect itself.

Behaviour should not change. The same three outcomes complete the shared task through ScheduleOutcome: FailedLoadDetectedByConstraints with default!, FailedTimedOutWaitingForData with default!, and OK with the measured zero level. The cancellation comment on PerformZeroLevelMeasurementAsync and the logging stay as they are. The public signature of PerformZeroLevelMeasurementAsync does change type identity, so every subclass and caller that names the core ZeroSetResult needs a look. So does any code that builds a result from it. The sensor-plate result-info wrapper already imports the DomainModel namespace, and its doc comment now says only OK counts as success, so that path looks aligned. The other consumers still need checking.

Most of this change is compile-time. I will build the whole solution, not only this project, so that any consumer still bound to the old type fails loudly and does not slip through. I also need to confirm that the core ZeroSetResult definition is actually removed. Otherwise the unqualified name may quietly bind to the wrong one, or refuse to compile because of the ambiguity.

For tests, the new aggregator tests cover how device outcomes become the plate result or an abort exception. A test at the helper level should pin down that PerformZeroLevelMeasurementAsync returns ZeroSetResultType.OK together with the computed zero value when the buffer is sufficient and within constraints. It should return FailedLoadDetectedByConstraints when constraints fail and FailedTimedOutWaitingForData when the buffer never fills, and in both failure cases the zero value is default.